Once a timer in the Base namespace has been stopped, starting it again does nothing useful. The new thread sees the old abort flag and exits at once. Stopping a timer whose thread has already finished can also fail. Timers should be restartable after Stop, and stopping them should always be dependable.

Right now Start creates a fresh thread, sets its priority to Lowest and starts it, but it never clears timerThreadAbort. Stop sets that flag, so after a Stop/Start cycle the new thread reads the stale value and returns straight away. The doc comment even says so. The fix is to reset timerThreadAbort to false at the top of Start, before CreateThread, so the new thread can't observe the old value. Resetting it in Start rather than at the end of Stop keeps the reset tied to the moment a new run begins. I'll update the summary comment to match.

In the stop path, the code flips IsBackground to false whenever timerThread is non-null and IsBackground is true. Setting IsBackground on a thread that has already terminated throws, so I'll also require timerThread.IsAlive before touching it.

Tests should cover three things: start, stop and start again, and confirm the timer fires after the restart; stop twice in a row; and stop after the thread has finished on its own.